Generating PDF reports from a form-field template fails whenever no font resolver is configured. Filling in and saving the fields needs a font to draw each field's appearance, and PDFsharp has none by default. PDF reports should be produced without requiring any font setup beforehand.

createRpt_pdf opens the template named by Vars("LM_TemplateFileName") with PdfReader in Modify mode, once for each ticked row. It then writes the values from ReportValues into the template's form fields. When a form field's value is set, PDFsharp builds that field's appearance stream, and to do that it needs a font. With GlobalFontSettings.FontResolver left at Nothing, PDFsharp cannot resolve a font, so the PDF path breaks while the Excel, Word and PowerPoint paths are unaffected.

Before the loop I will set FailsafeFontResolver, which supplies fonts that ship with PDFsharp, and only if no resolver is set yet. The null check matters for two reasons. It avoids replacing a resolver the host may already have configured, and PDFsharp probably does not allow a resolver to be set a second time. A test should generate a PDF report twice in one session, with no resolver set at the start, and confirm that the output files exist and the fields are filled.